When a connected unit's version differs from the configuration and the user declines "Continue?" in the Version Discrepancy prompt, the send stops, but communication stays marked busy. Background polling and later port operations then stay blocked. Declining should leave the link free again.

This code checks the version flags in xi against NEWER_UNIT and OLDER_UNIT and asks the user whether to continue. If the answer is anything but Yes, it returns right away. By this point global.comBusy has probably already been set to true earlier in the method, to keep polling off the port while the send runs. The bare returns skip whatever would normally clear that flag, so the app behaves as if a transfer is still running.

The smallest fix is to set global.comBusy to false just before each of the two early returns. The rest of the method's flow stays as it is. A try/finally around the whole routine would be more robust, but I still need to check how the normal path resets comBusy before restructuring it. I also need to check for other early exits in this method that have the same gap. A test should stand up a unit whose version is newer, and another whose version is older, answer No, and assert that comBusy is false afterwards.